In the product-collection code, the result of collecting data definitions is stored in a variable called "extra" data definitions, though it holds the only definitions returned. The name misleads readers about what the loop processes. It should describe the data plainly, with behaviour unchanged.

The method registers a single ProductCollectorSource on the collector, calls Collect, and stores the result in extraDataDefinitions. It then loops over that collection, casting each definition's GetObject result to Product, so the last one wins and an empty result leaves product null. Nothing about these definitions is "extra". They are the whole result of the one registered source, so the prefix suggests a second, supplementary set that does not exist. I am renaming the local to dataDefinitions, both where it is declared and in the foreach.

This is a pure rename of a local variable. It changes no behaviour: the last-wins rule, the null result and the InvalidCastException on a non-Product definition all stay as they are. A separate rename fixes the misspelled assembleyInfo in the collector source. No new test is needed beyond the existing ones still compiling and passing.